The editor's organizer object exposes its core operations under names that say nothing about what they do, so anyone writing a host view, a plugin or a command against it has to guess. Setting the selection is one of the most common calls: moving lines, selecting a table's cells, jumping to an item. Callers should be able to write SetSelection(start, end, flag) and have it mean exactly what it does today. This should sit alongside the other readable names being given to organizer operations such as resizing, mouse handling, inserting and replacing text. Nothing should change in how the editor behaves.

In this class the move-lines routine calls the organizer's selection method three times. The first call selects from the start of firstLine to the end of lastLine. The second, in the else branch after the target text is inserted at insertSegment, extends the selection from the current Selection.Start to insertSegment. The third, when direction is 1, moves the start to OffsetPosition(insertSegment, targetText.Length + 1, false) and keeps Selection.End. Each call passes false as the last argument. The method itself works; only its unclear name is the problem, because it is part of what outside callers program against.

I'm making this a straight rename to SetSelection. The argument order, the argument types and the trailing boolean all stay as they are, so every call site keeps its meaning. I could keep the old name as a forwarding alias, but then two names would do the same thing, and the other organizer renames in this pass (Resize, MouseDown, MouseMove, InsertText, ReplaceText, MoveCaret, GetPositionAt) replace the old names outright. Following the same approach keeps the API consistent.

All three calls here have to use the new name. So do the callers elsewhere: the table-selection command that passes firstCell and lastCell with true, and the code that selects a chosen item's range. Probably more places call it too, so I still need a full search of the project to confirm none keep the old name. I also need to check that the organizer has no other SetSelection member that overload resolution could pick instead. The literals in this routine, including the encoded strings passed to the helper, stay untouched.

Since behaviour should not change, a test should pin it down. Moving a multi-line block up (direction -1) and down (direction 1) should leave the same text and the same selection start and end as before. The down case matters most, because the start there comes from the offset of targetText.Length + 1. Beyond that, the build compiling cleanly is the main check that no caller was missed.